Two caching tests each build their own ray-cast system, model and meshes just to check that the same ray cast twice in one frame with different filters gets separate results. One checks a layer cast against a group cast. The other checks layer masks, groups and the collider rule. Their purpose overlaps, and the duplicated setup makes the suite slower and harder to maintain. I want one test that covers layer-versus-group, layer-versus-layer and the collider rule against a single scene, so this caching behaviour is pinned in one place.

WithCachingOn_TheSameRayCastByLayerAndThenByGroupInOneFrame_EachGetsItsOwnResult creates a DRCS with cachingRays on and a model with SRCMesh on every MeshRenderer, then runs one frame. It casts a ray at (0.5, -0.25) by default layer mask and then by the group "other", expecting a hit and then a miss. It then casts a second ray at (-0.5, 0.25) in the reverse order, expecting a miss then a single hit on triangle 0. Finally it runs 60 frames and checks that no exception was logged. The next test, WithCachingOn_TheSameRayCastWithAnotherLayerMaskGroupOrColliderRuleInOneFrame_GetsItsOwnResult, already does a similar setup. Its name already promises group coverage, so the first test is a subset of it in spirit.

I plan to delete the first test and move its two ray pairs into the second one. They go right after that test's Frames(1) and before its layer-8 check. To keep the flow readable, the layer-8 block reassigns the existing ray variable instead of declaring it, since the earlier group casts now declare ray and hits. Putting the group casts first keeps them in a fresh frame, just as they were in their own test. The layer-8 ray at (0.25, -0.25) is a different ray from both group rays, so cached entries from the group casts cannot answer it. It should still miss on layer 8 and then hit triangle 1.

The main risk is the extra scene content in the bigger test. It sets a collider mask and places a wall at (0, 0, 3). My casts run forward with a max distance of 10, so I have to check whether that wall, under whatever collider rule the test sets up, would add a hit to the default-layer casts. If it did, Assert.Single on the (-0.5, 0.25) ray would fail. That needs a look at how the wall is sized and which casts the collider rule admits. The same goes for the (0.5, -0.25) ray: it only asserts True, so an extra hit would not break it, but I still want to know why it passes. I also want to confirm that the merged test keeps its own frames-and-no-exception check, because the deleted test's 60-frame check goes away with it.

Splitting the bigger test instead, with one test per filter kind, would spread the setup further, which is the opposite of the aim. Sharing setup through a helper would also work, but the scenarios are short enough that one sequential test reads clearly.

The merged test should pin down a few things. The same ray cast by layer and then by group, and by group and then by layer, gets its own answer in both orders, and a cached miss from a group cast is never returned for a layer cast. After that, the layer-mask and collider-rule cases still behave as before within the same frame.